The synchronous RPC methods in the generated pdumodel proxy classes all do the same thing. Each one builds its result wrapper, stores it in a local variable, and returns that variable on the next line. This file has getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings, and sibling proxy files and struct Encode methods repeat the pattern. The temporary adds noise, and the variable names differ from file to file. The wanted outcome is that these methods return the constructed result directly. Behaviour and public signatures must stay exactly the same, so the generated sources are shorter and more consistent to read and review.

Today every blocking call in this proxy has the same shape. It prepares `_argsJ`, which is null for the parameterless getters and a new JsonObject carrying `settings.Encode()` for setSettings. It calls `RpcCall` with the method name, then builds a result object such as `GetMetaDataResult` with an object initializer that decodes `_retJ["_ret_"]`. That object goes into a local named `result`, and the next line returns it. The local is never read anywhere else, so it carries no meaning. It is just the step before the return.

Nothing is broken. What I want is a cleanup. The intermediate variable is pure ceremony, and across the related proxy files it appears as `result`, `_result` and `_ret_`, plus `_argStruct` in struct Encode methods. Those inconsistent names make the code harder to scan and hide how uniform the methods really are. Returning the `new ...Result() { _ret_ = ... }` expression directly removes that variation without touching any decoding logic.

I considered whether to also fold `_argsJ` and `_retJ` into the call or the initializer, since the code suggests those locals could go too. I'm keeping them. `_argsJ` is populated field by field in setSettings, and the null case for the getters reads clearly as a named value. `_retJ` is indexed inside the initializer, and inlining `RpcCall` there would bury the remote call inside an expression. Only the local that exists purely to be returned goes.

On edge cases, the order of evaluation is unchanged. `RpcCall` still runs before the initializer, and each decode still runs while the object is being constructed. Any exception from `RpcCall` or from a decoder still propagates the same way, because nothing caught it before. In getPoles, the `new List<...>(...Select(...))` still materializes the array eagerly at construction time. In getInlet and getOCP, the `StaticCast(ObjectProxy.Decode(...))` chain is untouched, so whatever it does with a null reference stays as it is. The trailing commas in the initializers are legal C# and can remain. The async overloads that follow each method are not being edited.

The same edit goes into the sibling proxy files for the other OverCurrentProtector versions. There, the locals are `_result` or `_ret_`, and the initializer sometimes closes on the same line as the field. The edit also covers Encode methods that assign a JsonObject to `_argStruct` and then return it. In the file where the local is named `_ret_`, I have to keep the explanatory comments above each return intact. The `_ret_` field name in the initializer stays, since only the local disappears. Since these sources are generated, the generator template probably also needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Testing should confirm behaviour is identical rather than new. For each synchronous method, a stubbed agent or RpcCall that returns a canned `_ret_` should show the wrapper's `_ret_` field decoding to the same value as before. That means an int for setSettings, a fully populated list for getPoles including the empty-array case, and proxies bound to the same agent for getInlet and getOCP. The build itself is the main check: the code must compile cleanly with no unused-variable or unreachable-code warnings.